The vehicle physics configuration in Database.db gives all vehicles no shared contexts, so the vehicles' dynamics have no back-on-track, wall impact, wall damping or in-the-air behaviour. Every vehicle's configuration should reference one default description for each of these four contexts, and each context's catalog should be present in the database.

Right now the catalog table in this file lists the part types, paints, the physics catalog from VehiclePhysicsData.Data and the AI skills. The physics configuration description it produces carries nothing for _contextDataConfigurationsForAllVehicles. My plan is for the configuration to point, by _contextDescriptionId, at four context descriptions. That only works if the catalogs holding those ids are written out too. Otherwise the references would probably dangle when the physics catalog resolves them. So I register four more entries: BackOnTrackExecutionContextCatalog, which lives under the GCU3 namespace rather than Racing, plus the WallImpact, WallDamping and Air context catalogs. Each one is fed by its own method on VehiclePhysicsData.

I keep these as separate catalogs, one per context type. I don't fold them into the physics catalog's data, because the configuration references them by id, and each one needs its own catalog type name. Each catalog holds a single "Default" description with its unique id (6101 to 6104). The entries go right after the physics catalog. Whether load order matters for resolving ids still needs a look. A test should check that all four catalogs are written and that each id the configuration references is found in the matching catalog.